The command runner that stands in for the host (set, call, wait, drag, show, quit) can only start a path from a type name. Many things a player taps or drags, such as the menu's tap buttons or the game table's buttons, are plain named GameObjects with no component of their own to name, so the tests cannot point at them. Paths should also accept a GameObject's name. Walking through a null field should give a clear error instead of a misleading one. The command syntax should be written down at the top of the file.

Right now Root takes the first segment of a path, asks FindType for it, and FindType throws "no type X" when nothing matches. A component type resolves to the first such component in the scene, and any other type resolves to a Node with a null Value, meaning its static members. That is the only way into the scene. A drag between two named buttons, or a look at an Item child of ParallaxMenu, has no way in unless some component happens to hold a reference to it.

The second problem is hidden in how Node works. Member and the set and call paths choose static or instance lookup with node.Value == null. So if a field along the path holds null, the next step quietly searches the declared type's static members and fails with an unrelated "no member" error, or even finds a static member of the same name. I want a Node to record whether it stands for a type's statics, so I am adding IsStatic. Root sets it to true for a non-component type and to false once it has found a component. Nodes made by Member keep the default of false. A new check, CheckNotNull, then throws "null where <member> is wanted" whenever the Value is null and the node is not static. I call it at the start of Member and on the parent or target in set and call, before FindMember runs.

For names, I am making FindType return null instead of throwing, and having Root fall back to a new FindObject when no type matches. Types win because every existing path is written that way, and most GameObject names, like btnLeave or Item0, will not clash with class names. FindObject walks EngineHost.AllObjects (copied with ToList, since a frame could change it), skips destroyed entries, and returns the first active object with that name. Failing that, it returns the first inactive one, which is the same rule FindComponent uses for components. Only when neither exists does it throw "no type or object named X". The named root is a Node typed GameObject, so members like transform or activeSelf, and calls like SetActive, work through the usual reflection. Any indexes on the first segment go through Element, as they do for typed roots, though what Element does when its node is a GameObject still needs a look.

Because FindType no longer throws, any other caller that relied on it throwing now receives null. I need to check every use and add a guard where a null type would travel further. The error text for an unknown first segment also changes, so any test matching "no type" has to be updated.

I am also putting the command syntax at the top of the file: each command's form, how values are parsed (string, number, bool, enum name, null, @path), quoting in call arguments, the path rules including indexing such as BoardManager.slots[3], the fact that one frame runs after every command except wait and quit, and that failures print "error: ...". The scene builders are changing too: the main-menu tap buttons now sit in a row under the root, and the game's leave and chat buttons move to UIGameTopBar. Name lookup is what lets tests drag to and tap these by name.

Tests built on the Play harness should check several things. A bare object name such as btnHemenOyna resolves to that object. An active object beats an inactive one with the same name. An unknown name prints "no type or object named". Static members of a non-component class still read and set. Walking through a null field reports "null where <member> is wanted" rather than a static-lookup failure.